The ground and sled helper code in the utility class is hard to follow and easy to break. Several default thresholds are repeated as bare numbers even though named sled constants exist for them. One water-depth cutoff is a literal rather than shared with the water sled logic. Many locals have names that say the opposite of what they hold, such as "gain" values that are really depths below the feet, and "feetAboveWater" measured against land. I want the names and thresholds made honest and tied to the shared constants, with no change in how sledding behaves.

Today `IsSeparatingFromGround` defaults its threshold to 0.45f and `TryGetSledGround` defaults `contactThreshold` to 0.38f. Elsewhere the same file uses `SledAirborneSeparation` and `SledGroundContactMax`. The comments nearby describe those constants as 0.45 and 0.38, which probably match the literals, but nothing forces them to stay in sync. If someone tunes a constant, the default-argument callers silently keep the old value. I will make both defaults refer to the constants so there is a single source of truth. The same goes for the submerged-land check in the shore helper. It compares against `waterSurfaceY - 0.25f`, and I want it to use `WaterSledHelper.WadeDepth`. I still need to confirm that constant is 0.25 and is a compile-time const, so the behaviour stays identical and the existing comment stays correct.

The bigger problem is naming. In the surface-picking code, `solidGain` is `point.y - solidY`, which is how far the hit sits above the solid height, so I'll call it `hitAboveSolid`. In the raycast cost loop, `heightGain` is `feetY - hit.point.y`, which is positive when the hit is below the feet. The comment even has to explain that it goes negative above the feet, so `depthBelowFeet` reads correctly against the `< -0.02f` check and the `2.5f + (-depth)` penalty. In `IsPlantedOnHeightmap`, `gain` becomes `feetAboveTerrain`, matching the "0.08 below to 0.38 above" comment.

In the shore transition block, `feetAboveWater` is computed from `GetFeetHeightAboveGround(player, ground)`, where `ground` is the land sample, not the water contact. So it is really `feetAboveLand`. `chosePartialWater` does not record a choice. It records that the land is at or below emergent level and not ice, so `submergedShore` fits the comment above it. The variable `solidH` comes from a terrain-height call, so `terrainH` is more accurate. In `GetRootPositionForFeetOnGround`, `look` is the root transform position, so it becomes `rootPosition`. The single-letter `n` and `l` in the ice-name matcher become `name` and `lowerName`. That rename needs a check that the enclosing method has no parameter or outer local called `name`, since C# rejects the shadowing. The loop uses `depth` and `t`, so it is probably fine.

While I'm in there, I'll drop redundant `Utility.` qualifiers on `SledGroundContactMax` inside the class itself. I'll also fold the pre-declared `sphereHit` and `plantedTerrainY` into inline `out` declarations, and inline the `normal` local in `IsSeparatingFromGround`. The inline `out float plantedTerrainY` sits inside a short-circuited `&&`. Its later use is guarded by the same expression, so definite assignment still holds.

I deliberately avoid restructuring logic, extracting helpers or retuning numbers. The goal is a pure readability pass, so every comparison, bound and branch must stay exactly as it is. The literals that remain, such as 1.15, 1.2, 0.75 and 2.75, have no named counterpart yet, and inventing constants for them is out of scope.

For verification, the existing sled and ground behaviour tests should pass unchanged. A focused test should pin a few things. `TryGetSledGround` called without a threshold must behave as it does with `SledGroundContactMax`. `IsSeparatingFromGround` without a threshold must flip exactly at `SledAirborneSeparation`. The shore check must reject non-ice land just past the wade depth below the water surface and accept it just within. The ground-cost ordering should also still prefer a surface below the feet over a non-ice one 0.2 above.